Starting the game at "GameplayTest" puts the editor test popup on screen as a loose object, not as a pop panel registered with PanelManager. Anything that reaches the popup through PanelManager by its EditorTest panel type finds nothing. This breaks the test login, editing and saving the test party, and launching a stage. The popup should come up as the EditorTest pop panel at start, and again when the scene reloads.

Today both the registered "GameplayTest" scene and the "GameplayTest" start case build the camera and then call Create("Popup_EditorTest"). That makes the popup as a standalone object, so PanelManager never records it as the current pop panel. Lookups such as GetPopPanelScript by ENUM.PopPanelType.EditorTest therefore fail. The fix is to open it the way other callers do: SetPopPanelInfo(EditorTest, false), then ShowPopPanel(EditorTest). I put this in a small helper and use it in both places so they cannot drift apart.

Reloading from the popup (Loading_Main) probably reopens it with restart = true. If PanelManager already reports EditorTest as CurrentPopPanelType, I return early so the scene hook does not reset it to a fresh login or show a duplicate. The popup's In() also has to call base.In() now that a real panel lifecycle drives it. Its frame loop has to stop at partyTest.character.Count so a short saved party is safe. A test should log in by typed id, edit a character, check the party saved to PlayerPrefs, and launch stage 1001 into the Gameplay scene with no exceptions.